The field descriptor entries in the message classes wrap each numeric field id in redundant double parentheses, such as ((8356677)). This makes the Fdef constructions noisy and harder to read and compare. I want the ids written as plain literals, with no change in behavior.

Today, both getField and getAllFields build XmlManagedMsg.Fdef for "destMachine" with the id written as ((8356677)). The parentheses do nothing, because the value is a constant int either way. The switch in getField matches on the same literal as a case label, so the extra wrapping only clutters the argument. The comment says the getField entry must stay identical to the getAllFields one, so I have to change both together. I'm only stripping the parentheses, not reworking how the id is computed or shared, to keep this a pure readability change.

Other message classes use the same pattern, including the list fields with the first flag true and the enum with the second flag true. They should be cleaned up the same way. I need to check that no id, name, type or flag changes. A test can confirm that getField(8356677) and getAllFields return equal descriptors as before.